The curried stages of the type-application kind check in Typing have opaque numeric names like Cy_0_32254, Cy_0_32253 and Cy_0_32251. That makes stack traces, doc comments and cross-references hard to follow. Each stage should carry a name that says what it waits for, with its behaviour and signature unchanged.

Cy_0_32254 is one step in a chain of FSharpFunc subclasses. Its constructor holds the fix5 recursive bundle and the first typ. Its Invoke takes the second type and passes all three to Cy_0_32253, which then waits for the inductives, the free-variable bindings, the location bindings and the optional environment before returning a kind paired with its wfT proof. The numeric names say nothing, and the doc comments already refer to each stage by number, so a reader has to jump between classes to learn what each one does. I am renaming by role instead: TypeAppAwaitsArgument, TypeAppAwaitsInductives, TypeAppAwaitsLocals and TypeAppCheck. Cy_0_32401 also gets a role name, KindBinderProductCheck.

Because Cy_0_32254 is itself a partial class, it is declared in more than one place. Every declaration has to get the same new name, or the build ends up with two separate types. The constructors, the instantiation sites and the doc comments that mention Cy_0_32253 and the other stages need updating too. Something may also look these classes up by name, such as reflection or a serializer, and that still needs a look. No behaviour should change. A useful test runs the kind check on a type application through the renamed chain and compares the returned kind and wfT against a known expected result.